Several views built on the shared view-model base class still lack things they need. There is no way to say whether a view's window can be maximized, restored or resized. The CLIQ licence manager cannot be reached the same easy way as the other managers. And when a command runs while the cursor is still in a text box, it can read the old value instead of the text the user has just typed. All views should get this behaviour from the base class rather than each solving it separately.

The base class already resolves its managers lazily through ServiceLocator.Current.GetService, caching each one in a private field. ViewManager is an example. It also exposes plain flags such as CloseVisible for the window chrome. I'll add the CLIQ licence manager the same way: a protected accessor over a cached field. That avoids constructor injection, which would force every derived view model to change its constructor. I'll add MaximizeVisible, RestoreVisible and IsResizable as simple auto-properties next to CloseVisible. Like CloseVisible, they default to false, so each view has to opt in. The window templates probably still need to bind to them, and that needs a look.

The stale-value problem comes from text box bindings that probably push to the source only when focus is lost. A command fired from the keyboard, or from a control that does not take focus, then reads the old text. Setting UpdateSourceTrigger=PropertyChanged on every binding would change behaviour everywhere and run validation on every keystroke. Instead, I'll give derived view models a protected helper to call at the start of a command. It takes Keyboard.FocusedElement, casts it to a TextBox and calls UpdateSource on the binding for TextProperty. If nothing has focus, the focused element is not a TextBox, or there is no binding, it simply does nothing. Other editors, such as an editable ComboBox, are not covered.

In the KeyBrokenLost view model, I'll switch the SE0080 lookup from LanguageTags to a new LanguageKeys constant in ElvoTor.Utils and tidy its usings. Tests should confirm that the helper does not throw when there is no focus or no binding, and that it pushes pending text when there is. They should also confirm that the licence accessor resolves the service only once.